The tile-map name accessor is misspelled `GeMaptName` across the abstract API and every override, so anyone reading or calling it stumbles over it. Anyone implementing or calling it must use the corrected name `GetTileMapName`. Alongside that, the palette reader in the SNES tile-map code uses misleading local names: "first" and "second" byte, when one holds the high byte and the other the assembled colour. It also carries redundant casts on the memory-space id. It should read clearly, with no change in behaviour.

`GetPalette` works out a CGRAM offset for the requested palette and index. It reads the byte at `uiPos + 1` and shifts it left by 8. It then ORs in the byte at `uiPos` to get a 15-bit BGR value, which it unpacks into 0xRRGGBB. Today the shifted high byte sits in `iFirstByte` even though it is read second in address terms. `iSecondByte` is not a byte at all but the whole colour. I'm renaming them to `iHighByte` and `iColor` so the low-byte-first layout described in the comment is easy to follow. The arithmetic and the read order stay the same. I'm also dropping the `(UInt32)` cast on `SNES_MEMORY_CGRAM`. That probably only compiles cleanly if the constant is already a UInt32, so that needs a look, and the other SNES memory classes get the same treatment.

The rename of `GeMaptName` to `GetTileMapName` touches every tile-map implementation together. That includes the SNES one here, the other override, and the one that goes through `vTileMap_GetName`. The abstract declaration and any callers, probably UI code, must move in the same step or the build breaks. I'm not adding a deprecated alias, since the misspelled name has no value to keep. A test should pin the colour unpacking: 0x001F gives 0xF80000 and 0x7C00 gives 0x0000F8, with the low byte always landing at an even offset. It should also check that `GetTileMapName` returns the same strings as before.